The `PUBLIC_SimulateFluid` overloads that take a start position and rotation, plus speed, drag and start/end size, ignore all of those arguments. They just run the default simulation from wherever the object already is. Callers expect the blob to start at the given pose and move with the given parameters.

Today the overload with position and rotation only starts the `FluidSimulation` coroutine. The longer overload has an empty body before that same call, so speed, drag and sizes are discarded too. The cause is plainly that the arguments are never applied. The fix is to apply them to the transform and the inspector fields before starting the coroutine. The fields are `FluidSpeed`, `FluidDrag`, `FluidStartSize` and `FluidEndSize`.

There is one subtlety: `priv_fluidSpeed` looks like the working copy of speed that the simulation decrements as drag slows the blob. If I set only `FluidSpeed`, the running value would probably keep its old value, so I mirror the speed into `priv_fluidSpeed` as well. The parameterless overload stays as it is.

A test should call each overload on a fresh object and check three things. First, the object starts at the given position and heading. Second, it travels at the given speed. Third, its scale follows the given sizes.